Several methods in the OBRIFEN agenda classes hold pointless local aliases. `SubBericht` copies `Name` into a throwaway `_Path` before comparing it, and the `Clone` methods on `ListCydetec_Agenda_Blok` and `ListCydetec_Agenda_Blokkade` copy `this` into an `orglist` variable. These aliases add noise and make the code harder to read. They should go, with behaviour unchanged.

Right now `SubBericht(string Name)` assigns `Name` to a local `_Path` and compares `_Path` with "/BlokType" to decide whether to return `BlokType`. The two list `Clone` methods each set `orglist = this`, build a new list, copy `FieldName` and `ParentClassIdentifier`, and then loop over `orglist` to add a clone of each element. In every case the local is a plain alias. Strings are immutable, and `this` is the same reference, so the extra variable does nothing. I'll compare `Name` directly and loop over `this`. I'm not restructuring the methods further. For example, I'm not switching the if/else to a switch or using LINQ for cloning, because the goal is readability without any risk of changing semantics.

There are no behavioural edge cases. A null `Name` still compares false against the literal and falls into the else branch as before. Iterating `this` enumerates the same elements in the same order. Other generated list classes with the same `orglist` pattern probably exist and are worth a look. A test should confirm that `SubBericht("/BlokType")` still returns `BlokType`, and that a cloned list has the same count, `FieldName` and `ParentClassIdentifier`, with elements cloned rather than shared.